When a charge analysis result is selected a second time, its maxima get drawn on the strip chart's top time axis again. The labels from earlier selections pile up, so the axis shows duplicate markers. Re-selecting the same result should leave exactly one label per maximum.

In the strip chart viewer, the routine that displays an extremum collection clears `_timeDetailAxis.Labels` before looping over the extrema. It never clears `_timeAxis.Labels`, and the loop probably adds a top-axis label for each maximum. Each call therefore appends to whatever the earlier call left behind. I'm fixing this by clearing `_timeAxis.Labels` at the start of the routine, inside the same BeginUpdate block, so both axes are rebuilt from the current collection. Removing only the duplicate labels is the other option, but it would still leave stale labels when a different result is chosen, so a full clear is the better fit.

For the test, I'm extending the existing charge-analysis test. It already asserts six alternating extrema, three of which are maxima. It should reach `_timeAxis` and `cmbChargeResults` through the fixture's field accessor, then call `MainForm.OnChargeAnalysis` again with the selected item on the UI thread. After that second call it should assert that the top axis holds exactly 3 labels, one per maximum.